The first-run test opens a second database on the same shared test data folder that other tests depend on, and it checks only that a repeat start is not a first run. It should check both a fresh start and a repeat start without touching that shared database.

Right now the test asserts that `Db.IsFirstRun()` is true and that the cloud URL was seeded. It then builds a `new DatabaseService()` on the fixture's data folder and expects `IsFirstRun()` to be false. Building that service probably opens or initialises the shared file, so the test alters state that the rest of the suite treats as the first-run database. It also never shows that a fresh folder reports a first run. The constructor takes no path and appears to find its folder through `XDG_DATA_HOME`, which the fixture sets to `_app.DataDir`. So I point that variable at a subfolder of the data dir for the duration of the check. Adding a path argument only to serve the test is the option I'm avoiding.

Inside the redirected folder I start twice. The first start must report a first run and the second must not. I also check that `solrovia_local.db` ends up under `TelsaBex` in the new folder, which proves the redirect took effect. A `finally` block resets the variable to `_app.DataDir` so later tests see the fixture's folder. Because the variable is process-wide, I still need to confirm that tests in this collection don't run in parallel while it is redirected.